The social-point bonuses for allies are hard-coded as literal numbers, 10 for a friend and 5 for a stranger, in the post-battle screen and repeated elsewhere. These values should be defined in one shared place. Then tuning them changes both the points awarded and the "+N" text players see, with no chance of the two drifting apart.

In PostBattleHandler, the friend branch adds 10 to social_points and sets m_ally_points_var.text to "+"+10. The stranger branch does the same with 5. That is two copies of each number in this method alone, and AllyNode has its own "+10" and "+5" strings for the ally list and its button bonus. If a designer changes the reward in one place, the awarded points and the displayed label can disagree. That is the real hazard here, not just style.

I'll use named values on BH6Constants, FRIEND_POINTS and STRANGER_POINTS, because that class already holds shared game values like STARTER_UNITS. A local const in this class would not fix the duplication in AllyNode. The display strings should be built from the same constant that feeds social_points, so text and value cannot diverge. The friend/stranger branching stays as it is. A test should check that the points added equal the number shown in the label for both branches.